The category menu's setup code is noisy. For every button it declares a throwaway local with an unrelated name, such as TurismoTemplate, BTntuck or Baces, and fetches a Button component from a field that is already a button. With roughly thirty of these pairs, the wiring is hard to read, and it is easy to hook a handler to the wrong button without noticing. I want the wiring to read as one clear "this button calls that handler" statement per button. Every click must behave exactly as it does now, and each handler must still be attached only once.

Right now the setup block, which runs from Start, wires every menu button in two steps. First it calls GetComponent<Button>() on a field such as TravB1, BackCities, SportButton, Kittcat or BackAdvegru and stores the result in a local. Then it calls onClick.AddListener on that local with the matching handler, such as BtTravel, BKCities, SportCategory, BtKitt or BcAdve. The locals are never used again. Their names often have nothing to do with the field: Back1 is for BackKittcat, Baces is for BackEm777, and TRAVEL is for TravleB1. Reading the block means matching each odd local back to its field to check which handler it gets.

The lookup does nothing useful. GetComponent<Button>() on a component returns the first Button on that component's GameObject. When the field is itself the Button, that is almost always the same object. So the first step of each pair is extra work and an extra name, and the real information is just the pairing of a field with a handler. Removing the local and calling onClick.AddListener directly on the field makes each line say that pairing outright.

This only compiles if every field involved is declared as Button, not as GameObject or some other component. I need to check all the declarations in the class. That covers the travel, music, sport, animal, aviation, underwater, adventure and entertainment buttons, their back buttons, and the featured ones: CopaAmerica, Kittcat, Em777, Torifars and Advegru, along with their back buttons. If any field turns out to be a GameObject, I have a choice. I can keep a lookup for that field alone, or change its type and reassign the reference in the inspector, because a type change can drop the serialized reference. I could instead cache all the buttons in a new array and loop over them. I prefer the plain direct calls. Each handler is a different method, so a loop would still need a parallel table of handlers and would read worse than one line per button.

There are a few edge cases. If a GameObject ever carries two Button components, GetComponent could return a different one from the field. In that case the listener would move to the component the field names. I think that is the intended one, but I should make sure no prefab has duplicate buttons. An unassigned field fails in both forms: today GetComponent on it throws, and with the change the onClick access throws. So a missing reference still shows up at startup instead of being silently skipped.

Nothing else needs to change. The existing comment stays, and it still holds. Start runs only once per object, so each listener is still added exactly once, and re-enabling panels, as with the Lustiniana object being deactivated just above, does not add handlers twice. The grouping comments such as //Aviation, //Back and //KittCat remain, so the block keeps its structure.

A test should confirm that behavior is unchanged. After Start runs, invoking each button's onClick should call its own handler exactly once. For example, TravB1 should trigger BtTravel, BackEm777 should trigger BcEm777, and CopaAmerica should trigger SportCopa. Disabling and re-enabling the object and clicking again should still produce a single call per click. A play-mode test or a quick manual pass through every category and back button in the scene would both cover this.